The card profile field types use names like facility code and issue level, while cards and the rest of the code talk about card number, system number and version number. The field type names should match that wording everywhere, without changing how stored profiles are read.

This constructor already holds its fields as _cardNumberField, _systemNumberField and _versionNumberField. It fills them by looking up CardProfileFieldType.Card, FacilityCode and IssueLevel, so each lookup uses a different name from the field it fills. The enum members are being renamed to CardNumber, SystemNumber and VersionNumber. Once they are, the old names are gone and this file stops compiling. I only need to point the three GetField calls at the new members. Misc keeps its name, and so does the rule that the first non-deleted field of each type is used. I don't want to keep the old names as aliases in the enum, because that would leave two vocabularies for the same thing.

FieldType is stored as an int on CardProfileField, so the renamed members probably need to keep their numeric values. I still need to check that in the enum itself, or existing profiles would map their fields to the wrong types. A test should build a profile from SystemNumber and CardNumber fields and check that the card it creates gets the expected zero-padded system and card numbers and name. The new CreateCard test does that with a Wiegand-style profile.